The dashboard's tabbed page no longer compiles, or is at risk of binding to the wrong types. Its references to the Android platform configuration and to the API account model are written as short, partly qualified names. These can resolve ambiguously, or to the wrong namespace, as the surrounding projects gain types. The page should build reliably with the same five tabs and Android behaviour as before.

Right now the page calls On<Android>().SetOffscreenPageLimit(4) so that all five tabs stay loaded on Android. It also adds the AddMoney and MoveMoney kickoff tabs with Api.Models.Account as the parameter type. Both names are resolved relative to ValvaLor.Core.Views.Dashboard. C# walks the enclosing namespaces first. If something named Api exists under ValvaLor.Core, the compiler probably picks it up before ValvaLor.Api. A bare Android can likewise clash with another Android type or namespace that is in scope. Which clash actually bites still needs a look. The fix is the same either way.

I could add using aliases at the top of the file, but fully qualifying the three spots is smaller and leaves no alias for someone else to break. So I spell out Xamarin.Forms.PlatformConfiguration.Android and ValvaLor.Api.Models.Account in place. Behaviour has to stay the same: the tab order, the null account when no AccountContainer is passed, and the offscreen limit of 4. A test should check that the build succeeds and that the tabbed page still registers its five tabs in the same order.